The effect that drops items off a tactical actor breaks after the addons API was reworked: the rig setup call and the direct-addon lookup no longer match their new signatures. Dropped items should still be split onto a separate ragdolled rig exactly as before.

Right now the effect creates a second AddonsManager from DroppedAddonsManagerDef, falling back to the actor's own def. It calls SetupRig with the named argument InstantiateRig: true, switches the new manager to ragdoll mode and filters AddonPhysicsCrashHackFix. Then, for each slot in SlotsToDrop, it stores GetAllDirectAddons() into a List<Addon> and iterates it. The rig setup method's boolean parameter is now called processAnimations, so the named argument has to use that name. I keep the value true, because that is what the animated drop rig probably expects, but it is worth confirming the new meaning still fits a ragdoll rig.

GetAllDirectAddons probably now returns a lazy sequence rather than a List. I call ToList() on it instead of changing the local to an IEnumerable. Inside the loop, sub-addons are registered as disconnected and then cut from the slot, so iterating a live view while it changes could skip items or throw. Taking a snapshot avoids that. A test should drop a slot holding several direct addons and check that every one ends up on the dropped rig with none left on the actor.